In the Continuous Otthymo comparison window, the color assigned to each scenario run sits in a one-letter local `c` in two places, next to `clr` and `ccClr`. The short names are hard to tell apart. Give the color from the rotator a descriptive name so the code reads clearly, with no change in behavior.

There are two places where the code asks ColorRotator.GetNextColor() for a color and keeps it in a local named `c`. It then copies its A, R, G and B channels into a System.Windows.Media.Color called `clr`. The first place is inside the loop over `i.Current`, right beside an empty `ccClr`. The second is in the branch where `existCOttRun.HasData()` is true, just before a ScenarioRunWrapper is built. With `c`, `clr` and `ccClr` all in the same spot, it is easy to mix them up, and `c` says nothing about where the value came from. I'm renaming it to `nextColor` so it reads as the result of GetNextColor.

This is only a rename of a local inside each block. The order of calls to GetNextColor stays the same, so each run still gets the same color. The FromArgb arguments are the same channels in the same order. I'm leaving `clr` alone because the wrapper's Color property and probably other code use it. I still need to check that `nextColor` isn't already declared in either enclosing scope, or the compiler will complain about a duplicate name. No new test is needed. The existing behavior, and any check that colors are handed out one after another, should stay the same.